Every place that assigns a new entity id or the current user's id has to tack a .ToString() onto the helper's result, and this is repeated across controllers, SQL data classes, seeding and test data. The id helpers should give back the string ids the models already store, so callers can assign them directly.

In this SQL data class, both the single-assessment add and the bulk add give each WBAAssessment a fresh Id by calling BaseViewModel.NewId() and converting the result with ToString(), then stamp CreatedAt with DateTimeOffset.UtcNow. The conversion is there because the entity's Id is a string while NewId apparently returns something else, probably a Guid. The same conversion shows up wherever NewId is called, and also after GetCurrentUserId. The cleaner fix is to have the helpers produce strings themselves rather than keep patching every caller. Note that NewIdStartingWithAlpha is already used in seeding without a conversion.

Once NewId returns a string, each .ToString() call here is redundant, so I drop them in both methods. The other callers in controllers, seeding, procedure and trainee data, and test repositories need the same cleanup, and anything that relied on a Guid return type still needs a look. A test should confirm that added assessments get non-empty, distinct string ids and a CreatedAt timestamp.